In FourthFlow, the flag that makes the new-clue image introduction appear only the first time a news hint is requested is called mWebShown. That name suggests a web view and hides what the flag tracks. It should be renamed so the one-time news-clue behaviour is obvious to readers.

FourthFlow holds a private bool, mWebShown. It is reset to false in InitializeFlow, before base.InitializeFlow runs, because the base setup may already fire hint messages. The hint-change handler checks whether the request's ToShow is WORD_NEWS_HINT and the flag is false. If so, it sets the flag and calls IntroNewClueDisplay once. The flag has nothing to do with a web page. It records whether the news clue introduction has already been shown, so the name misleads anyone reading the handler.

I will rename it to mNewsClueShown in the field declaration, the reset, and the check-and-set, and change no behaviour. The field is private, so no other file should refer to it, though the compiler will confirm that. The reset must stay ahead of base.InitializeFlow. Nothing new needs a test. Any existing check that a second WORD_NEWS_HINT request does not show the intro again should still pass unchanged.